The reservation-room service reads poorly in a few spots. The lookups that check whether the reservation and room exist are held in variables named IsExistedReservation and IsExistedRoom. Those names look like booleans, but they hold entities, and the capitalization doesn't match the local-variable style used elsewhere. The new link object is called tmp. The list-returning methods store results in pointless intermediate variables, one of them misleadingly named roomTypes. Please tidy these names and simplify the methods so the code says what it does. No behaviour should change, since this is purely a readability cleanup.

Right now CreateReservationRoomAsync and UpdateReservationRoomAsync both fetch the reservation and the room through GetSingleAsync. They store the results in IsExistedReservation and IsExistedRoom, then null-check both before inserting or updating. The "Is" prefix suggests a bool, but these are entity references or null, which makes the condition read awkwardly. They are also PascalCase, unlike ordinary C# locals. The staged ReservationRoom in the create path is called tmp, which tells a reader nothing. In GetAllReservationRoomsAsync the result is held in roomTypes, a name that looks copied from a room-type service and does not fit what the variable holds.

My plan is to rename the lookup locals to existedReservation and existedRoom in both methods. I'll also call the new entity rsRoom, which matches the rsRooms and existedRsRoom names already used in this class. That keeps one naming pattern throughout.

The three getters, GetAllReservationRoomsAsync, GetAllReservationRoomsByReservationID and GetAllReservationRoomsByRoomID, each assign an awaited repository call to a local and return it on the next line. I'll return the awaited call directly. That drops the misleading roomTypes name and the redundant rsRooms locals.

I could drop async/await and return the repository Task directly. I'll keep the await instead. Returning the Task would change how exceptions surface, and it only works if GetAsync's return type matches Task<List<ReservationRoom>> exactly. I'd have to check that against the repository interface, and it isn't worth it for a cleanup.

Semantics must stay identical. The same repository calls happen in the same order with the same predicates. The null checks still gate the insert and update. The "Reservation Room not found" exception in the update path is untouched, and SaveEntitiesAsync is still called after InsertAsync. The existing comments about returning false when a lookup misses, and about empty lists on no match, remain accurate and stay as they are. These are all method-local renames, so nothing outside this class should need to change, though a quick search for any reflection or logging that relies on local names wouldn't hurt.

Existing tests should pass unchanged. If coverage is thin, the useful cases to pin down are these. Create returns false and inserts nothing when either the reservation or the room is missing, and returns true and saves when both exist. Update throws when the link is absent and returns false without modifying it when either lookup fails. The ByReservationID and ByRoomID getters return only matching rows, or an empty list.